After a replay/rematch in a point cash game, the table gets a new id, but its small thumbnail in the in-game table container still carries the old id. Clicking it then opens the old table. The thumbnail should switch to the new match's id right away.

Today SmallTable takes its id once in Init from table.socketTableID. Its button listener captures table.socketTableID directly, so the id is fixed when the thumbnail is built. When a rematch gives the table a new id, nothing updates the thumbnail. Its tableId, and probably its GameObject name, keep the old value, and a click sends ChangeGameScene to the stale table. I plan to subscribe the thumbnail to GlobalGameManager.TableIDUpdated_Event in Awake and unsubscribe in OnDestroy, next to the timer and maximize handlers, so a destroyed thumbnail is never called. The click handler should read the tableId field instead of the captured socketTableID. That way a later id change takes effect without rebuilding the listener or destroying and recreating the thumbnail.

The handler, OnTableIDUpdated, should only act when the old id matches its own tableId. Then it updates tableId and the name the test looks up. I still need to check what payload TableIDUpdated_Event carries and where it fires.

In the rematch test I first wait until a thumbnail under smallTableContainer is named after the first id. After OnClickOnReplayPopUp(true) and the new TableID arrives, I assert that the distinct thumbnail names are exactly the new id. That shows every thumbnail followed the change at once, with no stale entry.